Gacha card selection crashes with an index-out-of-range error when a bat or bowler has fewer stat entries than the level being rolled. Items whose stats do not cover that level should be passed over, so that pack opening keeps working instead of throwing.

In the gacha selection code there are two loops over candidate item IDs. Each looks up the bat or bowler meta ID, fetches its stats from `BatStats` or `BowlerStats`, and adds `stats.Entries[level].CardProbability` to a sum. The first loop builds `runningTotal` and the second builds `totalCheck`. Both index `Entries` with `level` without checking it. An item whose `Entries` list is shorter than `level + 1`, probably because its maximum level is lower than the level being rolled, makes the indexing throw and aborts the roll.

I will skip such items with a `continue` when `level >= stats.Entries.Count`. The check has to go in all four branches, bat and bowler in both loops, so that `runningTotal` and `totalCheck` still leave out the same items and the final pick stays consistent with the total. Clamping to the last entry would instead give capped items a chance at a level they cannot have. A test should use an item with fewer entries than the rolled level. It should pin down that no exception is thrown and that the item is never selected.